Many source files in the UI, drawing, and service layers carry `using` directives for namespaces they no longer reference. Examples are the drawing controller and command namespaces, `ParatiePlusModel.Service`, and the pilings and analysis model namespaces. These stale imports clutter the headers and hide each file's real dependencies. They also raise IDE noise. The goal is to strip unused imports across the solution while leaving behavior unchanged.

In this ViewModel file under `ParatiePlus.UI.ViewModel`, the header imports several namespaces whose types the body probably no longer uses: `ParatiePlus.UI.Util`, `ParatiePlus.Drawing.Controller` and its `Command` sub-namespace, `ParatiePlusModel.Util`, `ParatiePlusModel.Service`, the `Pilings` and `Analysis` model-object namespaces, `ParatiePlus.Drawing.ViewObject`, `ParatiePlus.Drawing.Control`, `ParatiePlus.ViewModel`, and `ParastComponent`. I plan to drop only those. Removing directives is low risk in principle, but there are two traps. One is extension methods: a namespace can look unused while still supplying an extension method, and dropping it causes compile errors. The other is name resolution: a simple name that was ambiguous may now resolve to a different type, or a previously resolved type may stop resolving. So I rely on the analyzer's unused-using diagnostics, not on eyeballing, and I rebuild afterwards.

I leave other suspicious-looking imports, such as `System.Data.OleDb`, `log4net.Plugin`, and the static `MediaTypeNames`, for a separate look rather than widening this pass. The same cleanup runs across the other drawing and service files. One of them needs more than a deletion: `ParatiePlus.Util.ServiceLocator` becomes a `using static` import, which suggests `ServiceLocator` is a type whose members are called unqualified there. There is no behavior to unit-test here. The real check is a clean solution build with no new warnings, plus an unchanged test-suite run.